DeleteRoleRightWithResId ignores its rightType argument. When a role's right is deleted for a given resource id, every right on that resource with any type prefix is removed. Only entries whose prefix matches the requested right type should be deleted, so other rights stay intact.

Today the lookup in DeleteRoleRightWithResId keeps entries where HostId equals roleId, HostType is "ROLE", and ResId.Substring(1) equals residValue. The existing comment says it: the first character of ResId is the one-character right type prefix, and Substring(1) drops it without checking it. So rightType is accepted but never used. Any right of any type on the same resource value is deleted for that role. Callers probably expect only the named type to go.

The fix is to add a ResId.StartsWith(rightType) condition next to the existing Substring(1) comparison. This keeps the predicate translatable by the repository's Find. I could build the full key as rightType + residValue and compare ResId to it directly. That is roughly equivalent when rightType is one character, but it hides the prefix/value split, and keeping both checks reads closer to the key format. One edge case: if rightType is longer than one character or empty, StartsWith no longer lines up with Substring(1). An empty rightType would match everything again, so callers probably need checking. A test should create two role rights with different prefixes on the same residValue, delete one type, and assert the other survives.